Across the solution, values that are already strings get `.ToString()` called on them again: TextBox text, password box contents, exception messages. The extra calls add noise and trip analyzer warnings. Remove them so the code reads cleanly and behaves exactly as before.

In the save-and-share path, after the save dialog returns, the code slices the extension off the chosen file name. It then calls `TrackingHelper.TrackEvent` with `Uc_IconTray.txtSavelocally.Text.ToString()` as the first argument. `TextBox.Text` is already a string, so the `ToString()` adds nothing. The same pattern turns up elsewhere: `ex.Message.ToString()` in log and response assignments, and `.Text.ToString()` / `.Password.ToString()` in the login call. These are probably instances of one code-analysis warning being cleared across the solution.

I will drop the redundant call and pass the property straight through. The event label, encoder choice and saved path stay as they are. One edge case: if `Text` or `Message` were ever null, the old code would throw a `NullReferenceException` from `ToString()`, and the new code would pass null along instead. WPF `TextBox.Text` and `Exception.Message` probably never return null in practice, though. No new test is needed. Existing behaviour of tracking and saving should simply be unchanged.